The upload service for producers (the one posting to /api/Produttori) no longer builds against the shared Core library and the REST client library the porting project now references. It imports the enumerations as if FwkEnumeratori were a namespace, uses HTTP method names the referenced client library does not recognise, and keys its full-load path on a porting type name that no longer exists. The sibling upload services have the same breakage. The service should compile again, and it should keep the same behaviour: the same POST, GET, PUT and DELETE calls, and the same table-wide load when a full upload is requested.

Right now the file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. It builds its requests with Method.Post, Method.Get, Method.Put and Method.Delete. Its dispatch dictionary has an entry keyed on CloudPortingType.FullLoad, which creates a TabProduttoriPortingService. Each of these is a mismatch with the dependencies as they stand. FwkEnumeratori is probably a class that holds nested enums, so it needs a using static import. The referenced RestSharp version probably exposes its Method members in upper case: POST, GET, PUT, DELETE. The full-load member of CloudPortingType is now called AllTables.

The fix is to adopt the names the dependencies actually expose. I considered adding aliases or pinning older packages, but the sibling services for ListiniDettagli, PreventiviDettagli and Categorie/Retail move to the same names, so consistency points this way. For this file, the only enum rename is FullLoad to AllTables. Elsewhere the mapping is not one-to-one. OnlyUpdate becomes AllTables, Schedulato and OnlyChangeTracking become ChangeTracking, and All becomes ChangeTrackingDocumenti. So I need to pick the member whose meaning matches, not rename mechanically. Here the entry builds a table-wide porting service, and AllTables fits that.

One edge case is the dispatch dictionary. It is built with collection-initializer entries keyed by CloudPortingType, so if another entry in it already uses AllTables, construction throws at runtime rather than at compile time. I need to check the other keys in this file's dictionary after the rename. The request bodies, routes, timeouts and the existing handling of null DTOs on POST and PUT are untouched. This work is only about names.

The other files under Upload that reference FwkEnumeratori, Method or the old CloudPortingType members need the same treatment, and some are not in front of me yet. A test should pin down that the service builds and that each operation sends the right verb to /api/Produttori. It should also check that asking for AllTables reaches the branch that uses TabProduttoriPortingService, and that the dictionary constructs without duplicate keys.